The client decides whether a server update is required by comparing the server version against the literals 0 and 80 hard-coded inside the check. Bumping the client version means finding and editing that condition. The client's expected version should be defined in one place and read from there.

Right now the AuthorizationController takes VersionMajor and VersionMinor from SmartFoxConnection.ServerData after initialization. It shows UpdateRequiredPanel and sends a LogoutRequest when the server's major version is above 0, or when the major is 0 and the minor is above 80. The literals 0 and 80 stand for the client's own version, but nothing names them. They are easy to miss when releasing, and probably easy to get out of sync with other places that track the version. I want to use named class-level constants, VERSION_MAJOR and VERSION_MINOR, in the comparison and leave its shape as it is.

The constants have to be declared on the class with values 0 and 80, so today's behaviour holds. I keep the strict greater-than on both parts, so a server exactly at the client version still passes, and a lower server version never triggers the panel. A test should pin down three cases: equal versions allow login, a higher minor with the same major forces the update panel, and a higher major forces it whatever the minor.